The named-user failure reasons from the licensing service were renamed, and the distributor web controller still checks for the old enum members. The controller no longer builds, and the specific 400 messages break: duplicate username, insufficient availability, locked user, unknown username. The controller should check the renamed reasons and keep returning the same messages.

The controller catches a fault whose detail carries a ServerFailureReason and sets the status code to 400. In the create/assign path it returns a JsonResult for a username already in use and for a failed assignment. In the unassign path it builds a message: "cannot be unassigned as they are still locked" or "no record matching that username". These checks use UsernameInUse, AssignFail, UserLocked and UsernameNotFound. The NamedUserServerFailureReason enum probably now exposes DuplicateUsername, InsufficientAvailability, Locked and UnkownUsername instead, so the controller has to match those. I keep the misspelled UnkownUsername because that is the member's actual name. Correcting it belongs in the enum, not here.

AssignFail maps to InsufficientAvailability. I should check that the old assign-fail meaning really was running out of licences, so the user-facing JSON text still fits. Any other controllers or views that switch on these values need the same rename. A test should throw each renamed reason and check that the 400 status and the matching message come back for both the assign and unassign actions.